When a bundle file is resolved without a protocol prefix and its path contains spaces, noFormatFullPath comes out with %20 in place of the spaces. That makes it unusable as a plain filesystem path. The URL form, fullPath, should still use %20. noFormatFullPath should keep the real spaces.

Right now, after selectExistFilePath returns a match, the code overwrites searchResultFile by replacing every space with %20, and both branches then use that encoded value. In the branch without a protocol, fullPath gets the file:// prefix, which is correct for a URL. But noFormatFullPath also gets the encoded string, even though it is meant to be a raw path that is used with no protocol. The existing comment even says this happens. That is the bug: any path with a space in it points at a file that does not exist.

I'll keep the raw searchResultFile and put the encoded string in a separate local. isStringWithProtocol and fullPath use the encoded string, and noFormatFullPath in the else branch uses the raw one. When the result already has a protocol, both fields stay encoded, because that value is already a URL. I'll also rewrite the comment so it matches the new behaviour. A test should resolve a path with spaces and no protocol, then check that fullPath contains %20 and noFormatFullPath contains plain spaces. A second test should check that a path with a protocol behaves as it does today.